Tool definitions give their effect class under a mix of names: Read, ReadOnly, Write, WriteLocal, AuthoredData and RemoteWrite. Tools that act the same way are labelled differently, so the policy that authorises tool calls cannot treat them consistently. The recipe tools, for example, only edit project data, yet they are marked as remote writes. Every tool should use one shared vocabulary that matches what it really does.

In this file, `scada_valida_pagina` and `testi_mancanti` are declared `EffectClass.Read`, and `testi_imposta` is declared `EffectClass.Write`. Other tool files say the same thing with `ReadOnly`, `WriteLocal` and `AuthoredData`. The recipe tools use `RemoteWrite`, although they only change the project's stored values. Field values stay on the station. Authorisation requests carry the effect class, so the policy probably has to match several synonyms, and a tool with the wrong label is judged wrongly. I am settling on two names. `ReadOnlyAnalysis` is for tools that inspect or report, and `LocalWrite` is for tools that change the local project. I am not keeping aliases, because aliases would preserve the ambiguity I want to remove.

Here the two validators become `ReadOnlyAnalysis` and the text setter becomes `LocalWrite`. The same rename goes through every other tool: automation listing, guide, PLC source listing, theme, logo, PLC registration and both recipe tools. The old enum members then need a look. Anything that still refers to them, including policy rules, must move to the new names, or it will fail to build or quietly classify tools wrongly. While I am in the recipe and guide definitions, I am also passing the optional parameters' `false` explicitly, and using collection syntax in the recipe ones. Tests should pin the policy's decision for a `LocalWrite` call. The workbench test does this: with no licence, `scada_crea_pagina` is denied, and `ConsumeForExecution` throws.